Meshes inside models that use a bone hierarchy draw in the wrong place, or with the wrong orientation or scale, whenever the scene object carries a nontrivial world transform. Each mesh should keep its offset relative to its parent bone and then be placed in the world as a whole, so multi-part models look right.

The draw loop takes the first effect of each mesh. It sets "World" to _world multiplied by _boneTransforms[_mesh.ParentBone.Index], then sets View, Projection and the diffuse texture. XNA matrices use row vectors, so the leftmost matrix in a product is applied first. As written, the object's world transform runs first and the bone's absolute transform runs after it. The bone offset then ends up in world space. It gets scaled and rotated wrongly, and any rotation in the bone swings the whole placed object around. Swapping the order to bone transform times _world places the mesh in model space first and then moves the model into the world.

The case that hides the bug is a model whose bones are all identity, or an identity _world. There the order makes no difference, which is probably why it went unnoticed. A test should draw a model with a translated or rotated child bone under a world matrix that scales and rotates. The mesh should land where the bone offset puts it in model space, carried by the object's transform. Other places that combine bone transforms with a world matrix probably need the same order checked.